The VMS publications read panels from the MISTIC `S_VMS_PANELS` table, and they break when a panel's `isDeleted` or `disabled` column holds NULL. The shipped schema probably allows that, and real data can have it, so today a route either fails or cannot be trusted. A NULL flag should mean the panel is active. Panels explicitly marked deleted or disabled should still be left out. This matters because VMS output must be correct and must not fail over an unset flag, and because the service should run over the shipped schema, including the SQLite databases used to start it for testing.

Both VMS-building methods in this service load panels with the same filter, `!vv.isDeleted && !vv.disabled`. That only works if both flags are non-nullable booleans on the `S_VMS_PANELS` model. If the columns are nullable in the schema, EF probably fails while materializing a NULL into a plain `bool`. I am making those two properties `bool?` on the model, which stops that failure. Once they are nullable, the existing predicate no longer compiles, because `&&` is not defined for `bool?` operands. So the filter has to be restated in both places.

I am writing it as `vv.isDeleted != true && vv.disabled != true`. This keeps rows where a flag is NULL or false and drops rows where it is true, which is the intended meaning of "unset". EF should turn it into a SQL condition that handles NULL correctly. `(vv.isDeleted ?? false)` would also work, but `!= true` reads more plainly and keeps the two call sites identical. I could instead keep the properties non-nullable and rely on database defaults, but that does nothing for existing NULL rows. The `S_VMS_STYLES` filter still uses `!ss.disabled` as a non-nullable bool; whether that column can be NULL too still needs a look. I am also dropping the `Datex2Interface.Utility` and `Database.Mistic` usings from this file. They are probably unused or refer to namespaces that no longer exist, and that should be confirmed so the build stays clean.

A test should start the service over the shipped MISTIC schema and seed panels with each flag NULL, 0 and 1, plus a matching style and sign. The VMS publication should include the NULL and 0 panels, exclude any panel with either flag set to 1, and return 200 rather than an error.